The in-game systems have no shared way to recognise the player's airplane or to read how much thrust it has. Water crashes, leaving the playable area and checkpoint respawns all need to tell the airplane apart from other colliders. Thrust should read as zero when no cabin is present.

This file currently holds only the airplane's state enum, which ends with HaveNoFuel, and the AirplaneActionEventHandler delegate. It also carries two usings that probably serve no purpose here: Dordevel.UserInterface.InGameUI and a static import of UnityEngine.GraphicsBuffer. The new water plane, playable area and checkpoint manager need a component that marks the airplane. The water plane and playable area find it with GetComponentInParent, so a collider on any child of the airplane counts. The checkpoint manager also reaches the airplane's transform through GameInstance.Instance.AirplanePawn. I am putting a small MonoBehaviour in this namespace, next to the delegate, rather than tagging or layering the colliders.

The class also exposes thruster power by reading AirplaneCabin.Instance.ThrusterSliderValue on each access instead of caching it. That way it follows the slider live and does not hold a stale reference when no cabin exists. If there is no cabin instance, it returns 0, which covers scenes without the cabin UI. I still need to check that AirplaneCabin resolves through Dordevel.UserInterface once the InGameUI using is gone. A test should check two things: ThrustersPower is 0 without a cabin and matches the slider with one, and the triggers react only to colliders under the airplane.